If creating the shared configuration fails partway, for example when the base folder cannot be set or the directory structure cannot be prepared, the singleton is left holding a half-initialized object. Every later call then silently returns that broken configuration instead of trying again. Both creation paths, the temp-based one and the one taking an explicit base folder, should leave no shared instance behind on failure, so a later call can retry cleanly.

Both `Create()` and `Create(string baseFolder)` assign `new Config()` straight to the static `config` field. Only then do they set `BaseDirectory` and call `SetDirectoryStructure`. If setting the base directory throws, it is rethrown as a `ConfigException`. If `SetDirectoryStructure` throws, that exception sits outside the try and just propagates. Either way, `Config.config` is already non-null. The `Config.config == null` guard then skips initialization on every later call and hands back an object whose base directory or folder layout may never have been set up. I plan to build the instance in a local `newConfig` and publish it to `Config.config` only after `SetDirectoryStructure` returns. Any failure then leaves the field null.

I could instead reset `config` to null in the catch. But that only covers the `BaseDirectory` step, not a failure inside `SetDirectoryStructure`, and every new failure point would need its own reset. Publishing last covers all of them in one place. This also means other code no longer sees a partly built object during a normal single-threaded call. I am not adding locking, though, so concurrent first calls can still each build an instance, and that needs separate thought. A test should force `Create(baseFolder)` to fail, probably with a folder path that `SetDirectoryStructure` rejects, then call again with a valid folder and check the returned config uses that folder. Because the singleton is static, the test probably needs a way to reset it between cases, and I still need to check whether one exists.